BenutzerDialog opens the user window, but the window cannot be owned by the window that launches it, so it does not center on its caller. The dialog should be able to open the user window through an abstraction and still center it on the calling window.

Today BenutzerView is a plain WPF Window whose constructor only calls InitializeComponent. Its DataContext is the BenutzerViewModel that BenutzerDialog binds. There is no way to set its owner through an abstraction, so it cannot be centered on the window that opened it without using WPF types directly. I will have BenutzerView implement IBenutzerView from Obmelia.Ui.Serviceinterface. The method takes an object rather than a Window, so the interface stays free of WPF.

In SetOwner I cast with "as Window". Anything that is not a Window, including null, then clears Owner instead of throwing, and the view has no owner. I need to check that IBenutzerView declares SetOwner with this signature, and whatever else it requires that the window already provides. I also need to check that BenutzerDialog calls SetOwner before showing the window, since WPF only centers a window on an Owner that is set before the window is shown. A test should check that passing a Window sets Owner, and that passing a non-Window or null leaves Owner null.